Several example scene builders each set a mech's empty collections by hand: the SytaLor scene, the Battle parts and the Martian arena. Each does it a slightly different way, with its own helpers and duplicated arrays. Whenever a mech gains a new list or array field, every scene has to be edited or it ends up with null fields. The scene builders should share one consistent way of filling in these empties.

The SytaLor scene builds its mech inside a Kit.Add callback and sets the empty values by hand. It assigns a new List<Item> to autoPickupItems, empty MonoBehaviour arrays to clientOnlyComps and disableInGarage, and empty GameObject arrays to clientOnlyObjs, enableIfNotClient and deactivateOnDeathObjs. BattleParts does the same by hand. The Martian arena has a private reflection-based Fill. It walks the type chain up to MonoBehaviour and fills every null field that is an array or a non-abstract IList. Only that version keeps up when new fields appear, so I'm moving it into Kit as a shared Fill and calling Kit.Fill(m) here. That also makes System.Collections.Generic unneeded in this file. BattleParts and GarageScene also each keep a copy of the sides and holders arrays, and GarageScene has its own UI helper, so those move into Kit at the same time.

One edge case: the reflection walk also fills fields that the hand-written list never touched. Any code that treats null as "unset" for such a field will now see an empty collection instead, and probably still needs a check. A test should build the scene and confirm that the mech's array and list fields are non-null and empty, and that autoPickupItems is a usable List<Item>.